The audit-sending code in the Servicios.Utilitarios utilities stores the fresh entity that goes to the audit client in a local called `n`. The single letter says nothing about what the variable holds, so the surrounding comment is needed to understand it. Please give it a descriptive name. Behaviour must not change, since this is a readability cleanup done alongside similar renames in the same namespace.

Today the method gets a new `IEntidad` from `ContenedorTipos.ObtenerInstancia<IEntidad>()`, holds it in `n`, and copies only the `Bitacora` of `IentidadServicio` onto it. It then passes `n` to `MelvatiaAdministraTransacciones.Enviar` in both branches. If `entidadSerializada` is null or empty, the text comes from `IentidadServicio.Serializar()`. Otherwise it uses `entidadSerializada`. In both cases the text goes through `ObtenerTextoTagsCorrectos`. The name `n` is the problem: a reader has to lean on the comment above to learn it is the stripped-down audit entity. I am renaming it to `entidad`, which matches Spanish nouns already used nearby, such as `entidadSerializada`. I am not introducing a helper or restructuring the branches, because the goal is clarity only.

The variable is local, so every use lies within this block: the assignment of `Bitacora` and the two `Enviar` calls. All three have to be updated together. I still need to check that no other local named `entidad` exists in this method's scope. Nothing observable changes, so no new test is needed. Existing tests for the audit path should pass as they are, still confirming that only `Bitacora` is carried and the serialized text is chosen correctly.